The panel view models have names that say nothing. The system parameter history panel imports its two resource classes under the aliases Qes and Qwmr. The sender configuration panels keep their configuration model in fields called wn, wo and wi. Anyone reading or reviewing these classes has to look up what each name refers to, and that makes mistakes more likely. I want these names replaced with ones that describe what they hold. Behaviour, the titles shown and the property values must not change at all.

Right now the history panel pulls in two resource classes under the aliases Qes and Qwmr. Qes is the site's Properties.Resources, used for the panel title. Qwmr is the framework's Properties.Resources, used for the Item and Value column titles. The names don't say which is which. The constructor chooses SystemParametersHistory when systemParameterName is null. Otherwise it replaces "#SystemParameter#" in HistoryOf with the value from ResourceManager.GetString(systemParameterName). This is a rename and nothing more, so that logic stays exactly the same. Only the aliases change, to SiteResources and FrameworkResources. That is lighter than writing out the fully qualified names everywhere, which the sender panels already do and which would make the long base-constructor line even longer.

In the sender configuration panels, each class stores its configuration model in an opaque private field: wn for ExtendedMAPI, wo for FCM, wi for ExchangeWS. Every GetPanelProperties call reads from that field. I'll name it configuration in each class. That matches the constructor parameter, so the assignment becomes this.configuration = configuration. It must keep the this. qualifier, or the parameter would be assigned to itself. Every read of the field has to be updated too, including the MessageClass "IPM.Note" fallback. The other sender panels probably use the same pattern, so they need a look as well.

The property keys, group ids and tab ordering stay untouched. A test should confirm that panels built before and after the rename produce the same property dictionaries and column titles. It should also confirm that a null configuration still fails only when the properties are built.